In the tray startup scan, the flag that routes the splash to "正在改为手动配置…" is named `timedOut`. It is also set when the scan is cancelled some other way, probably including when the user confirms pausing the scan. Rename it so it says what it means, with no change in behaviour.

In the startup path of TrayBootstrap, a local `timedOut` is set to true when any of these holds: `scanCts.IsCancellationRequested`, `scanTask.IsCanceled`, or `scanTask.Exception` contains an `OperationCanceledException`. Later, `if (timedOut)` shows "正在改为手动配置…" and falls back to manual setup. The condition does not care why cancellation happened. `splash.PauseScanConfirmed` is wired to `OnPauseScan` right beside it, and that handler probably cancels the same token source. So the name suggests a timeout-only path when it really covers every cancellation. That misleads anyone who later wants to tell a pause apart from a timeout.

I will rename it to `scanCancelled` at its declaration, where it is assigned, and where it is tested. The conditions stay exactly the same, so behaviour is unchanged and no new test is needed. Existing startup tests, if any, should still pass. I am not splitting the flag into separate timeout and pause flags, because the fallback is the same either way.